When a view model's Model is assigned, the asynchronous update that follows is started and never awaited. If it throws, the failure is silently lost or can crash the app without trace. Failures should be caught and logged, naming the view model type, so they can be diagnosed.

Today the Model property setter stores the value in _model and then calls ModelUpdated() without awaiting it. ModelUpdated returns a Task, because it is being awaited elsewhere, so the setter starts it and drops the result. If the method throws, nobody observes the exception. It is either swallowed as an unobserved task exception or surfaces somewhere unrelated, and either way there is no log entry saying which view model failed. A property setter cannot be async, so awaiting directly there is not an option.

I'll route the call through a private async void helper that awaits ModelUpdated inside a try/catch and reports the failure with Serilog's Log.Error. The message includes GetType().Name so the concrete view model is identifiable. Async void is acceptable here only because the body catches everything. The setter still returns immediately, so callers see no change in timing. A test should assign Model on a subclass whose ModelUpdated throws and confirm no exception escapes and an error is logged.